The page-stepping handlers on the slot paytable, setLeft and setRight, hold the page index in a local called num, which says nothing about what it is. Rename it so the code reads plainly, without changing how paging behaves.

In setLeft and setRight the value taken from pageToggle.SelectedIndex goes into a local named num. It is moved by one, clamped, written back to pageToggle.SelectedIndex, and then setPage() runs. setLeft clamps at 0 and setRight clamps at 4. The generic name makes a reader trace the code to see that it is a page index. I'll rename it to page in both methods. The arithmetic, the clamp bounds and the call order stay exactly as they are, so behaviour does not change.

I am not going to fold the two methods into one shared step helper, or pull the hardcoded 4 out into a page count here. Both would change structure beyond a naming cleanup. The limit of 4 probably ought to come from the number of pages someday, but that needs a look on its own. The names are local to each method, so nothing else has to change. A test need only confirm that paging still stops at 0 on the left and at 4 on the right.